A rasterized PDF page sometimes reports a wrong image resolution in its DIB. When the requested DPI has binary rounding error, such as 300 stored as 299.9999…, the stored value comes out one unit too low or with a needlessly large scale. Requested resolutions should be recorded exactly.

Right now the code gets a scale for each axis from get_res_scale. It passes ImGearResolution the product resolutionX * xScale (and the Y one) cast straight to int, so truncation turns 299.99999 × 1 into 299. Inside get_res_scale, the loop takes the fractional part of res * power and stops only when that fraction is below epsilon. A value sitting just under a whole number has a fraction close to 1, not close to 0, so the test misses it. power then keeps growing by factors of ten, and the scale ends up far larger than the value needs.

I plan to fix both sides. In get_res_scale, I'll also stop when the fraction is above 1 - epsilon. At the call site I'll use Math.Round before the int cast, since with a near-whole product truncation still drops a unit. Either fix alone is not enough. Tests should cover 300, a value a hair below 300, and a real fraction like 72.5. Each should give the expected numerator and the smallest scale.